Several shop purchases charge a different price than the one they check before buying. The miner, the wizard upgrade and the second knight unit can leave berries negative or cost too little gold. Each purchase should deduct exactly the amounts it requires.

In the purchase handlers, the guard condition and the deductions have drifted apart. The wizard branch checks Gold >= 250 and Baya >= 90, but it subtracts only 40 gold and 150 berries. A player with 90 to 149 berries can therefore end up negative, and the gold cost is far lower than advertised. The miner branch subtracts 15 berries, but its price is probably 25, since the wood/berry check sits above it. The Caballero2 branch takes 9 gold where it should take 90; the 9 looks like a dropped digit. The fix is to make each deduction match the check, not to loosen the checks.

A test should reflect the buttons' real contract. First buy once with plenty of stock to learn the price. Then show that holding exactly that price leaves zero of everything, and that being one short of any component shows NoMoney and changes nothing. Other branches in this class may have the same mismatch and still need a look.